The unit master window asks a shared, global connection whether the user may change unit IDs, not the signed-on connection the window is given. Now that each window carries its own connection, the Change Unit ID button must follow that connection's user permission.

Today this settings routine calls CheckOtherSecurity and reads Granted as shared members on the FuelConnection.ConnectionClass type. ConnectionClass is now an ordinary instance class. It holds one signed-on user's SqlConnection, transaction, licence flags and permissions, and it keeps the result of the last Check*Security call in an instance field. StandardForm exposes a ConnectionClass property that the caller sets before Show. I drop the namespace qualifier so that the unqualified name binds to the inherited property rather than the type. The permission is then checked against this window's own user.

The order must stay as it is. Granted only reflects the CheckOtherSecurity call made just before it, so reading it first would use a stale result. If a caller forgets to set ConnectionClass, this now fails with a null reference instead of quietly using some other user's state. That seems the better failure, but the callers that open this form still need a look. Other forms that call the shared members probably need the same edit. A test should sign on two users with and without "Can Change Unit ID" and check that HasSpecialButton differs for each window.